In JournalEntryQueryFromCacheMiddleware, the field that holds the injected ISubjectTextCache has an opaque name, btj, which says nothing about what it is. Readers of the interception logic have to look it up each time. It should read clearly and follow the usual private-field naming, with no change in behaviour.

The middleware takes an ISubjectTextCache through its constructor and stores it in a private readonly field named btj. Invoke later calls btj.Get(parameter) when a query is interceptable and has exactly one subject id uid. On a miss, Where is left alone and the query runs against the store. The name btj is unclear and gives no hint that it is the subject text cache. That makes the caching path harder to follow than it should be.

I will rename the field to _cache. The leading underscore matches the common convention for private fields and sets it apart from the constructor parameter cache, so the assignment reads naturally without needing this. The field is private, so only its declaration, the constructor assignment and the Get call inside Invoke have to change. Nothing outside the class can depend on the name. Behaviour stays identical, so no new test is needed, but the existing tests for this middleware should still pass.